Registering an updater whose neutral change priority is Structure, Connections, DetailComponents, FreeStandingComponents or MEPFixtures makes the Revit adapter throw, because those priorities are not mapped to a host priority. Every neutral priority should map to the host priority of the same name, so updaters using any of them register and run.

The shim's priority switch reads `_user.GetChangePriority()` and maps it to a host `ChangePriority`. Today it only knows FloorsRoofsStructuralWalls, StructuralFraming, StructuralFoundation, the oddly spelled MEPAccessoreis (which goes to `MEPAccessory`), MEPFabricationParts, Views and Annotations. Anything else falls to the discard arm, which throws `ArgumentOutOfRangeException` on purpose rather than guessing. The neutral `ChangePriorityAbstraction` enum is probably now Connections, DetailComponents, FreeStandingComponents, MEPFixtures, Structure, Views and Annotations, so the old arms no longer match it. An updater reporting Structure would fail as soon as Revit asks for its priority.

I am replacing the five stale arms with one arm per new value, each going to the host member of the same name. Views and Annotations stay as they are. I am keeping the throwing default so that a future enum member fails loudly and is not silently mapped. I still need to check that every host `ChangePriority` member I use exists under exactly that name. A test should loop over every value of `ChangePriorityAbstraction` and assert that the shim returns the host priority of the same name. It should also register an updater with Structure priority and confirm it fires when a wall changes.